Cancellation checks in the long-running numeric and processing loops are written in several different ways: WaitPauseStop, IsAbortOrQuit, CancelThread, or calling the controller directly as a function. This makes the stop semantics hard to follow and maintain. Every loop should ask the thread controller the same single, clearly named question, "has a stop been requested?", with each caller's behaviour on stop left unchanged.

In this file the two per-sample loops, the neighbour-matrix build and the later pass that copies W.Column(i) and neighbors.Column(i), poll threadController.WaitPauseStop(False) and only do their work when it returns False. Other classes ask the same question through IsAbortOrQuit, CancelThread or a bare threadController(False) call. From how they are used, these probably all mean "stop has been requested, don't block". That name implies a wait, though the False argument presumably prevents one, so a reader can't tell what is checked.

I'm switching every call site to a single StopRequested(False) and keeping each caller's branching exactly as it is: here, work still runs only while the result is False. The controller type probably needs StopRequested defined on it, and any remaining uses of the old names need a look. A test should check two things. Setting a stop partway through makes the sample loops skip the remaining iterations. A controller with no stop requested lets every sample be processed.